The backing field for the `ClearButton` toolbar item in this view has a meaningless name, `bfg`, so readers cannot tell what it holds. The field should be named to match the property it backs, and the view's behaviour must stay exactly the same.

The view keeps a private `ToolbarItem` field called `bfg` that backs the public `ClearButton` property. The setter returns early when `Equals(bfg, value)` holds. Otherwise it stores the value and calls `OnPropertyChanged()`. The name `bfg` does not say what the field is, while the property name does. I want to rename the field to `clearButton`, the camelCase form of the `ClearButton` property it backs.

This is a private rename only. The property name, the equality short-circuit and the change notification all stay the same, so bindings against `ClearButton` are unaffected. I still need to check the rest of the file for other uses of `bfg`, such as constructor setup or event wiring. Those would have to be renamed too, or the file will not compile. A build is the main check. An existing test, if there is one, should still see that setting a new item raises a property-changed notification and setting the same item does not.